The client's editor pages (the NPC list and the quest editor's schedule, publishing, steps, prerequisites, deadline and failure sections) call the shared hint helper as if it were an instance method. The helper is probably becoming static, and an instance-qualified call to a static member does not compile in C#, so these pages need to call it in a way that still builds. The hints must look and read exactly as they do now. This matters because nothing in the client can ship while this file fails to build.

Several editor sections in this file show a grey explanatory line drawn through `this.Hint(...)`. Examples are the note under the NPC list about placing NPCs and "Looks like", the daily and weekly reset note shown when `mode` is "daily" or "weekly", the publishing note, the grouped-steps and sequential-steps notes, the custom prerequisites and failure notes, and the on-hold deadline note. Other calls in the same methods, such as `this.Section(...)` and the `this._listScroll` field, reach real instance state. `RuneSkin.Line` is already called through its type.

Hint takes only a string and draws it, so it probably has no reason to be an instance member. If it is made static, and I expect it is, C# rejects `this.Hint` with the error about accessing a static member through an instance reference. Every call site then has to drop the `this.` qualifier. I could keep these calls working by leaving Hint as an instance method. But a static helper lets other static drawing code reuse it, the way `RuneSkin.Line` is already reused, and the call-site change is mechanical. Calling it as `ClassName.Hint` would also work, but inside the class the bare name is shorter and matches how unqualified static calls usually read. I still need to confirm where Hint is declared, possibly in another part of this partial class, and that it really becomes static.

I leave `this.Section` and the field accesses untouched because they are genuinely instance members. The text of every hint stays exactly as it is. That includes the ternary in the steps section that chooses between the sequential and any-order messages, since only the receiver of the call changes and the argument expression does not. The conditions that guard each hint also stay as they are: `quest.Grouped`, `quest.PrerequisitesCustom`, `quest.FailureCustom`, and `quest.DeadlineMinutes > 0` together with `OnDeadline == "pause"`. I also need to search the rest of the client for any remaining `this.Hint` calls in other editor files, because one missed call site keeps the whole project from building.

The main check is that the client project compiles. Beyond that, a test or a manual look at each page should confirm the same hint strings appear under the same conditions. For example, the reset note should appear only for daily and weekly quests, and the on-hold note only when a deadline is set and its outcome is "pause".